The Ersatzkraft add-on's menu item stays disabled and hidden in AxisVM, because its enabled and visible queries both return 0. The other plugin, AxisVMPluginFunctions, returns 1 for the same queries. The item should appear and be usable like the other plugin's menu item.

ErsatzkraftAddOn answers two queries from AxisVM. One asks whether the menu item is enabled and the other asks whether it is visible. Each one forces a garbage collection of the AxisVM COM object, then returns 0, so AxisVM probably treats the item as disabled and hidden. The comments in the code point out that AxisVMPluginFunctions.IsMenuItemEnabled and IsMenuItemVisible return 1. That plugin's menu entry works, which suggests 0 is the wrong value here. The fix is to return 1 from both queries, the same as the other plugin. The existing comments about the mismatch then become outdated, so I'll delete them.

The comment also notes that the GC calls run on every query. I'm keeping GC.Collect and WaitForPendingFinalizers as they are, because removing them is a separate question about COM object lifetime and isn't needed to fix this. I'm not adding any condition such as model state or licensing. The other plugin returns 1 unconditionally, and I'll match it. A test should confirm that both queries return 1, and that the Ersatzkraft entry shows up in AxisVM as visible and clickable.